The OAS pension amount read in the Comp5 line 113 script is assigned to the wrong line, Comp116, so the return shows it under line 116 instead of line 113. It should land on Comp113, matching the script's name and intent, so totals and the printed return are correct.

Comp5_Comp113_Script reads OASPension from T1_3 into dOASPension. The comment above the assign says line113, but the script passes "Comp116" to Context.Assign. The summary comment also says Comp116, so the wrong target was probably copied into both places. As a result, Comp113 never gets the OAS amount from this script, and Comp116 gets overwritten with it. That may clobber whatever a Comp116 script computes, depending on run order, which still needs a look.

The fix is to change the target field name to "Comp113" in Context.Assign and in the summary, keeping the same section "Comp5" and Context.CurrentMultiple(). The pattern in neighbours like Comp5_Comp114_Script suggests each script writes its own line. I should check whether anything reads Comp116 expecting the OAS value. A test should set OASPension and confirm it appears in Comp5/Comp113 for the current multiple, with Comp116 unaffected.